In SendZRFP, and in several sibling classes such as RemoteProxyQueue, APVER and APTTP, every trace guard and simple condition is first stored in a throwaway boolean local (isOn, isOn2, flag and so on) and then tested on the next line. This doubles the line count of each check and buries the logic under noise names, which makes the code tedious to read and review. I want these conditions tested directly in their if statements. Behaviour, trace output and thrown reason codes must stay exactly as they are.

In SendZRFP every method opens and closes with the same two-line pattern. It reads Trace.isOn into a local called isOn, isOn2 or isOn3, then branches on that local. The same pattern appears for real logic. In writeToBuffer, a triplet is written only when it is non-null and has size greater than zero, and the test goes through a bool named flag. In the constructor, a second flag holds whether ByteOrder.nativeOrder() equals LITTLE_ENDIAN, and that decides writeSwap. None of these locals is read again after its if. The numbered suffixes exist only to avoid name clashes within the same method.

The fix is to inline every such local into its if condition. I am choosing this over the other tidy-up the constructor invites, which is to collapse the if/else into a single assignment of the comparison to writeSwap. That would be a larger rewrite than the other sites get, and I want every site across these files to follow one mechanical rule, so review stays trivial. The rule is that any bool assigned once and immediately tested becomes the test itself.

I need to check that inlining changes no evaluation order or count. Trace.isOn is read once per guard either way, and each local is only read in the if that follows it, so nothing is read a different number of times. The && in the triplet check still short-circuits, so triplet.size() is never called on null. The ByteOrder comparison is evaluated once as before. In writeTriplet, the unknown-type branch that builds the JmqiException with reason 2473 keeps its Trace.throwing guard ahead of the throw. In writeToBuffer, base.fixedPart.write still runs after the loop. getStructLength still narrows writeStrucLength with an unchecked cast, so a total above int.MaxValue still wraps. I am not touching that here. The static initializer still sets AssertionsDisabled before the SCCS trace data call.

The LineNumberTable and Throws attributes stay as they are. I am not going to reconcile line-number tables with the new source lines. They describe a separate mapping, and editing them is out of scope for a readability pass.

The same pattern runs through RemoteProxyQueue.setIdentifier, where it guards the read-ahead decisions, through APVER and APTTP, and probably through more classes in the same packages. I will apply the identical rewrite there so the code base is consistent. Each of those files needs the same check that a removed local had no second reader. The numbered names make this easy to verify, because a later read would have to name the local explicitly.

For tests, I want existing behaviour pinned, not new behaviour. For SendZRFP, a test should write an array that mixes null triplets, empty triplets and populated ones. It should assert that the returned offset and buffer bytes are unchanged, and that skipped groups write no bytes and do not count toward writeCompatibles. An unsupported type code should still raise JmqiException with reason 2473. With tracing on, entry, exit and throwing calls should appear in the same order as before. With tracing off, nothing should be emitted. The writeSwap result on a little-endian host should stay true.